The routine that reads the "version" file under b4pdir into __main_tb is hard to follow. It has throwaway variables and an if/else to detect end of file. Simplify it so it is easier to maintain, keeping exactly the same text loaded into the text box.

Right now the code reads the first line of the "_main_c1" stream into firstLine. It copies that into line, with a fallback to the "@eof@" sentinel, and then assigns firstLine again for no purpose. Inside the loop it appends line to content, reads into nextLine, and uses an if/else to choose between the new line and "@eof@". nextLine and firstLine exist only for this plumbing. The null-coalescing form the code already uses for the first read expresses the same thing in one line. So I will use that same expression for the read inside the loop and drop both temporaries.

Behaviour has to stay identical. An empty file still gives an empty content. Lines are still joined with no separator. A file containing a line that is literally "@eof@" still stops the loop early, as it does now. That quirk is separate, and I am leaving it alone.

A test should pin down three things. A multi-line version file must produce the same concatenated text in __main_tb. An empty file must produce an empty string. The stream entry must be removed afterwards, as the existing cleanup does.